In the power-up selection code, the flag that records whether materials are lacking is named `material_enough`. It is set true when a material falls short, which is the opposite of what the name says. The name should match the behaviour so later edits don't invert the logic.

Right now the loop walks the flat name/amount pairs in "materials" with a step of 2. When any owned amount is below `so_much`, it sets `material_enough=true`. The row is instantiated from `pow_text` only when the flag stays false. The comment above the declaration already says it is set true when a material falls short. So the behaviour is correct, but the identifier reads backwards. Anyone touching this is likely to "fix" the condition and break it. I'm renaming to `material_short` rather than flipping the value and the check. Flipping would mean changing the initial value, the assignment and the comparison together for no behavioural gain, and it would make the existing comment wrong.

The rename touches the declaration, the assignment inside the loop, and the `==false` test. Nothing outside the method uses this local. A test, or a manual check, should confirm that a power-up whose materials are all sufficient still gets its row. One short material should still hide it, just as before.